In the calendar fragment's custom drawing, the local that holds the outline width is named as if it were half the outline, but it holds the full width. This misleads anyone reading or tuning the bottom-border drawing. The name should match its value, with no change to rendering.

In DispatchDraw, after the base drawing, the code copies this.OutlineWidth into a local named halfOutline. It then uses that local to offset the bottom outline, drawn after the children from 0 to canvas.Width at canvas.Height minus that value, so the line stays above them. The value is the full width, not half. The comment says the real border size doesn't matter and the offset only compensates, so the full width is a deliberate choice. The name is what's wrong.

I could halve the value to match the name instead. That would move the line toward the bottom edge and risk clipping it, which is a visible change I don't want. So I'm renaming the local to outlineWidth and keeping the arithmetic as it is. I need to make sure every use of the old name in the method is updated, including any inside the loop. A rendering check should confirm the bottom line stays at canvas.Height minus OutlineWidth.